In the installer view model, the public backing field is called isInstallEnabled, but the property it backs and the change notification it raises are named IsAbleToInstall. The field should match that name so the code reads consistently and is less confusing to maintain.

The view model in RenneVik.Ui.ViewModels keeps a public bool field, isInstallEnabled, that starts as false. A property reads and writes that field. Its setter only assigns when the value actually changes, and then it raises OnPropertyChanged("IsAbleToInstall"). So the property and its notification use one name while the field uses another, which makes the field look like it belongs to a different concept. I'll rename the field to isAbleToInstall. The getter, the setter comparison and the assignment switch to the new field name, while the notification string stays as it is, so binding behaviour doesn't change.

The field is public, so renaming it rather than just making it private could break outside callers. Anything else in the project that touches isInstallEnabled directly, such as other classes, XAML or reflection, still needs a search and an update; ideally those callers go through the property instead. A test should check that setting the property to a new value raises one PropertyChanged for "IsAbleToInstall", that setting the same value again raises nothing, and that the default is false.